Two things go wrong when control images are built from sliced bitmaps. First, slicing the same image with the same item size and index but a different margin or orientation returns the cached result of the earlier call, so the later caller gets wrongly cut pieces. Second, a joined control built with tiling does not repeat its middle pattern across the middle; it looks stretched instead. Each slice request should return pieces cut for its own margin and orientation, and tiled middles should show the pattern repeated at its own size.

The slicing method keeps a static Hashtable, slicedImages, keyed by the source bitmap, then by item size, then by imgIdx. The doc comment says outright that margin and orientation are not part of the key. So the first call's array is stored under imgIdx, and any later call with the same bitmap, size and index gets it back even when margin or vertical differ. The fix is to make those two values part of the innermost key. I'll build one composite key from imgIdx, margin and vertical, and use it for both the lookup and the final store into cacheTable. The outer levels stay as they are. A string key is the simplest form in a non-generic Hashtable, but its parts must not run together, so I'll put a separator between them. I also need to update the doc comment and the comment at the lookup.

In BuildJoinedControl, when doTile is set and the cell is a middle row or column (row%3 == 1 or col%3 == 1), the code draws TilePattern(images[ctrlIdx], destRectTile.Size) using cutRect as the source rectangle. TilePattern already returns a bitmap the size of the destination. cutRect probably describes the original piece, so only a corner of the tiled bitmap gets drawn, scaled up onto destPoints. That looks stretched, not repeated. The source rectangle should cover the whole tiled bitmap, at the origin with destRectTile.Size. The non-tiled branch keeps cutRect.

A test should build nine 4×4 parts, make the centre one two black columns then two white, and join them at 48×48 with tiling. It should then check that black and white alternate in the middle at the pattern's own pitch. A separate check should show that slicing with a different margin yields a different array.